The test helper for staging a crash always builds its world from the ground name. Tests need to crash a craft on a world they set up themselves, such as one without oxygen or with a given runway length. Without that, unlit leaks and fuel stains can't be exercised.

Today `Crash` in the `Flights` base class records how many log lines there are, then hands `Example.Flight.Set` a world from `Example.Flight.WorldFor(ground)`, along with the parts, speed, angle and optional other craft. The ground string is the only thing that shapes the world. So a test that needs an airless world, or a runway of a set length, has no way to get one through this helper. That is what the tank tests need: a leak that never catches, and stains laid on soil or runway.

I'll add an optional trailing `World world = null` parameter and pass `world ?? WorldFor(ground)`. It is last and defaults to null, so every existing call behaves as before. When a world is given, ground no longer picks the world, though callers may still pass it. Tests should pin down that an airless world given this way reaches the flight: an unlit leak ends with "has stopped leaking: nothing caught" and never "went up".